The comments on the KindEnum conversion helpers in the generated model classes say that only "denied" converts and that "ok" and the other kinds throw or return null. The code also maps the other kinds, so these comments now mislead readers about which "kind" values round-trip. They should describe the real behaviour.

In this file, KindEnumFromString returns KindEnum.Denied for "denied" and then goes on to check "ok". The comment sitting between those two checks still says any string other than "denied" throws. The same outdated claim appears in KindEnumFromStringOrDefault, which says it returns null for anything but "denied", and in KindEnumToJsonValue, which says only Denied has a wire value. The enum probably gained Ok, Empty and Error later, and the comments were never updated. Sibling models carry the same wording and need the same correction, because a reader trusting any of them would wrongly expect "ok" to fail.

I am rewording the comments rather than touching the code, because the mapping itself already looks right. The comments should say that unknown text throws or returns null, and that the JSON converter turns that null into a JsonException. They should also keep the note that a cast integer such as (KindEnum)0 throws. Nothing about behaviour changes. If tests are added, they should pin down that every member round-trips through KindEnumToJsonValue and KindEnumFromString, and that unrecognised text yields null from the OrDefault variant.